SaveDataManager's int and float getters and setters quietly return the default or skip the write whenever a key is null or empty. That hides caller mistakes and adds noise. These wrappers should pass straight through to PlayerPrefs so a bad key shows up instead of being swallowed.

Today GetInt, SetInt, GetFloat and SetFloat each start with a string.IsNullOrEmpty check. On a bad key the getters return defaultValue and the setters return without writing. Callers I know of, such as PermanentUpgradeData with PointsKey, probably pass fixed keys, so the check protects against nothing real. If a key ever did come through empty, the guard would make a save silently vanish. I would rather PlayerPrefs handle it, which probably means an error or a visible odd entry. I am not moving the check up into callers or logging a warning, because that keeps the silent path.

Valid keys keep their behaviour: a missing key still returns defaultValue, and a set followed by a get still round-trips. Any string or other accessors elsewhere in the class still need a look for consistency. A test should store and read back an int and a float under a real key, and confirm the default comes back for a key that was never set.